In the handler that runs when a signature finishes loading, myProxy_GetSignatureCompleted, the local holding the result is called sig0. The trailing zero suggests there are several signatures, but the handler only ever deals with one. That makes it harder to follow for anyone reading or maintaining the code. Please give the variable a plain, descriptive name. Behaviour must stay exactly the same: the strokes are rendered, the timestamp is shown, and the location is compared against the pickup and dropoff points.

Right now myProxy_GetSignatureCompleted puts e.Result into a local named sig0. It null-checks it, then uses it three ways: its XAMLStrokes go into a new SignatureCreator, its DateTime goes into textBlockSigDateTime, and its Latitude and Longitude go to geoBLL.ToWorld to get wpSigLoc. wpSigLoc then feeds the WorldLine objects to the pickup and dropoff points. Nothing else in the method needs the zero suffix to tell two variables apart, so the name is just misleading. I'll call it sig. It matches the sigCreator_OnSignatureCreated naming already used here.

This is a local rename only. Every use sits inside this one method, so nothing outside it changes. I'll swap each reference: the declaration, the null check, the SignatureCreator argument, the DateTime read, and the ToWorld call. I'm not touching sCreator, wpSigLoc or the WorldLine names, because they are already clear. A broader cleanup of the geometry code would mix two kinds of change in one edit, so I'll leave that for later.

One thing to check before renaming is that sig doesn't shadow a field or property with the same name in this user control. If it does, the rename would still compile but could confuse readers, so I'll search the class first. There is no behaviour to test here. A successful build and a quick manual load of a trip's signature, confirming the strokes, timestamp and distance results look unchanged, are enough.